Order notes (ped_obs) that contain line breaks, tabs, quotes or backslashes must reach the server as valid JSON and read back exactly as typed, in every screen that sends an order. Today control-character escaping is repeated by hand at each call site.

When an order is built, the ped_obs value goes through Aux.EscapaJson and then gets three chained Replace calls that turn raw carriage returns, line feeds and tabs into \r, \n and \t. The same chain sits in at least two places, so any other caller of EscapaJson that forgets it can emit broken JSON. Keeping it per call site is fragile and easy to get out of step.

I'm moving that work into Aux.EscapaJson itself, which I'm changing alongside, so it escapes control characters too. Then both call sites only need EscapaJson(TextOBS) and EscapaJson(ped_obs). I'm not keeping the Replace chains as a fallback, because escaping in two layers invites mistakes. Other callers of EscapaJson probably get the new behaviour as well and still need a look. The empty-TextOBS branch stays as it is. A test should send an observation containing CR, LF, a tab, a quote and a backslash, and check that the JSON parses and each character comes back exactly once, not escaped twice.